In the dimension style editor, choosing a decimal length resolution does not behave correctly. The tolerance check never matches the chosen entry in the resolution list. Also, after new lengths are applied, views bound to the preview image are not told that the preview has changed. Both should work as expected.

In the setter that handles the decimal resolution, the code walks the list from Names.GetLinearResolutions and parses each entry as a double. It then compares that parsed number to the incoming value. The incoming value is the position the user picked in the list, not the resolution amount itself. So a value such as 2 is compared against numbers like 0.01, and the match almost never happens. I keep a counter that starts at -1 and goes up on every entry. Then I compare that position to value. The parsed result is still needed, because the tolerance-multiple check that follows uses it. One edge case: the counter goes up even for entries that fail to parse. This keeps positions aligned with the list as the UI shows it.

Separately, in the block that raises ScaledTextHeight, the code calls CreatePreviewBitmap but never raises the preview-changed event. Listeners probably keep showing the stale image. I add RaisePreviewBitmapChangedEvent right after the bitmap is built. A test should pick a resolution by index and check that the tolerance reset uses the resolution at that position. It should also check that the preview event fires when the lengths change.